When no neighbourhood is checked and no district is chosen, the neighbourhood lookup returns an empty list. Callers then cannot tell "no neighbourhood given" apart from "a filter that matches nothing". The no-neighbourhood case should come back as explicitly absent, so queries can treat it as unrestricted rather than empty.

MahalleNullCtrl has three cases. If neighbourhoods are checked, it returns them. Otherwise, if ilceKod is positive, it returns every neighbourhood code of that district from FixedIlIlceInstance. Otherwise it returns an empty decimal array. An empty array probably reaches the service as an empty filter, which means something different from sending no neighbourhood at all. I'll return null in that last case and update the summary to say so. Elsewhere, CheckedMahalle is becoming a computed property that yields an empty array when Mahalleler is null. So empty input still reaches this method and falls through to null whenever there is no district.

Every caller of MahalleNullCtrl now has to accept null. Any code that enumerates the result, calls Length on it, or joins it needs a look. A test should pin three things: null when the array is empty and ilceKod is 0; the district's codes when ilceKod is positive; and the checked array returned unchanged when it is non-empty.